The weak point spawner hardcodes its limit on simultaneous weak points as a bare `1` inside the spawn check. The limit cannot be found or tuned alongside the other game settings, and nothing explains the number. The public method that picks a spawn position is misspelled `GetFoucsPoint`, and the spawner uses the vague local name `go` throughout. I want the cap to come from the shared game settings, with one weak point at a time still the default. I also want the position method spelled `GetFocusPoint` and clearer variable names, with no change in behaviour.

Each time the update timer fires, the spawner rolls `Random.Range(0f, 1f)` against `GetProbability()`. It spawns only when the roll is at or below that probability and `WeakPointCount < 1`. The comment above the check says at most one weak point is active at once, but that rule lives only in the literal `1`. The same cleanup is happening elsewhere. The stage cap of 3500, the hero id 21 and the raw `-1` sleep timeout are all moving to named values. This spawner's cap should follow the same pattern and read from a setting in `GameSetting`, next to the stage cap.

I'm not adding a serialized field on the spawner, although that would be the obvious Unity approach. The other limits in this pass are going to one shared settings class, and a per-scene inspector value could differ between scenes without anyone noticing. The setting must be 1 for now. Any other value would change spawn behaviour and make the "at most one" comment false. Because the roll is repeated on every timer tick, raising the cap later would also raise the real spawn rate, and the existing comment warns that the rate depends on how often the timer fires.

The rest is naming. `GetFoucsPoint` becomes `GetFocusPoint`, and its body stays the same: it picks a random index into `pointList`. It is public, so other callers probably exist, and I need to search the project for every use, because anything still calling the old name will stop compiling. In `GenerateWeakPoint` and `AddUsableWeakPointObject`, `go` becomes `weakPoint`, and the XML param doc changes to match. The pooling logic must stay exactly as it is. A popped object that is null because it was destroyed in the meantime is skipped, and a fresh one is instantiated. On a reused object, scale and position are set before `SetActive(true)`, so the `OnEnable` restart starts from the new spot. A newly instantiated object is added to `weakPointList` but is not pushed to the pool.

A test should drive the spawner with the probability forced to always pass. It should check that the number of weak points never goes above the configured cap, and that a cap of 1 gives the same behaviour as before. A second case should push an object into the pool, destroy it, and then confirm that `GenerateWeakPoint` still produces a live weak point at the chosen position with the expected scale.